Issue 40: phases are set per scan, but only for the scan on screen. Suppose I view scan 2 while one phase is set, then go back to scan 1 and set two phases (ferrite and austenite). Opening the austenite calculation then does not stop cleanly. It should show the message that two phases are needed, and the program should carry on without an error.

The austenite window today checks only `lo_PROF.les_scans(0).Fit_nb_phase < 2` before giving the "Two phases should be present…" message and ending the calculation. In this case scan 1 has two phases. Scan 2 was only looked at while one phase was set, and the phases are applied to the scan shown only, so scan 2 is left with one phase. The check on scan 0 passes, and the calculation probably runs on with a scan that lacks austenite data. That fails somewhere deeper instead of giving the message. I will test every scan with `Any`, and I will also check `Code_Phase.Length < 2`, since the count and the phase codes can disagree when the codes are set only for the scan shown. Blocking on any such scan keeps the existing message text and dialog, so users see the same message as in the single-scan case.

The test follows the issue's steps. It imports the Panalytical steel file, picks fitting, sets `NUD_a_1`, moves `NUD_profil` to 2 and back to 1, sets two phases and `NUD_a_2`, then clicks `btn_PROF_Austenite`. It asserts that no faults were recorded and that the two-phase message was given.